Numeric values extracted from text are parsed wrongly when the decimal separator doesn't match the current culture. For example, "1,5" on an English-culture machine becomes 15 instead of 1.5, because the comma is taken as a thousands separator. Both comma and period should be read as decimal separators, so values come out correct regardless of machine culture.

Today the captured group is parsed with double.TryParse, first in CurrentCulture and then in InvariantCulture as a fallback. Both calls allow thousands separators. That is the problem. Under an English culture, "1,5" succeeds on the first try as 15, so the fallback never runs. Under a culture that uses a comma as the decimal separator, "1.5" likely gets the same treatment in reverse, since '.' is that culture's group separator. The fallback is never a real second chance, because the first parse "succeeds" with a wrong value.

I'll drop AllowThousands from both calls. A number with the "other" separator then fails in the current culture and reaches the invariant path. There I'll replace ',' with '.' before parsing, so a comma-decimal string still parses under InvariantCulture. The cost is that genuine grouped input such as "1,000" will now be read as 1.0, which I accept for these inputs. Tests should cover "1,5" and "1.5" under both an en-US and a comma-decimal culture, expecting 1.5 every time, along with signs and exponents.